The codebase still uses the old GalvoVan namespaces and the BRILETRO_ table prefix, while the product and its database are now BeasBusiness with BEAS_ tables. The attendance report entity, along with the other models, has to match the new names so that code and database line up again.

Right now AttendanceReportDB sits in GalvoVan.Models.AttendanceReport. It imports the Audit and Permission namespaces from GalvoVan and maps to BRILETRO_PERS_ANWREPORT. Its summary comment says the lines live in BRILETRO_PERS_ANWREPORT_LINE. Since the project is moving to BeasBusiness and the tables to the BEAS_ prefix, this file moves to BeasBusiness.Models.AttendanceReport. The Table attribute becomes BEAS_PERS_ANWREPORT, and the comment now points at BEAS_PERS_ANWREPORT_LINE. The PermissionResource and Auditable attributes stay as they are.

This can't be done per file. The line entity, the MRP scenario, presence type and the context's using list all move together, or the build breaks on unresolved namespaces. Any leftover GalvoVan or BRILETRO reference probably still needs a search. I'm keeping the rename purely textual so the behaviour stays the same. A test should pin down that the model maps to the BEAS_ table names and still resolves its audit and permission metadata.